When several fighters share skill params under the same key, each one's passive bonuses are added to the same SkillParam objects. Every fighter then ends up with the bonuses of all fighters stacked together. For example, a passive that adds one hit should give a skill with one hit a total of two, but with two sharing fighters both show three. Each fighter should get only its own passive bonuses on top of the master values. Sharing should still save reloading master data, and the cached entry should stay as master values.

In Awake, when useShareSkillParams is on and the cache has the key, skills is simply set to the cached array. When shareSkillParams is on, the fighter's own skills array is published into the cache. Either way, every fighter with that key holds the same SkillKind and SkillParam objects. Start then runs PassiveSkillPlus, which adds this fighter's bonuses onto those objects. The existing comment even says bonuses are "added again for each fighter" on shared params. The publisher is hit too: it publishes in Awake but changes the same objects in Start, so later fighters read params that already carry its bonuses.

My fix is to copy at both ends. The fighter takes a copy when it reads from the cache, and it puts a copy into the cache when it publishes. That keeps the cache at plain master values, and each fighter edits only its own objects. I considered other ways. Turning sharing off would lose the point of the cache. Undoing bonuses, or applying them when a skill is used, would mean reworking PassiveSkillPlus and every reader of skills. Copying keeps loading shared and leaves the bonus code as it is.

For each SkillParam, a memberwise clone covers the value fields such as hitNum. conditionEffect is a float array that the bonuses add into, so it needs its own clone, and the clone must allow for it being null. Each SkillKind and its level array must be rebuilt as well, not only the params. I build a new SkillKind from id and level. I still need to check that SkillKind has no other fields that would be dropped. The copy also assumes level is never null, which probably holds for serialized data.

A test should create two fighters from one prefab that share a key, and give each a passive that increases hit count by one. After Start, both fighters should show two hits on a skill that starts with one. That shows neither fighter picks up the other's bonus, and that the cached entry did not keep the publisher's bonus.